When no record exists of the last time old recipes were deleted, the cleanup currently treats the last run as happening right now, so it skips deleting and records nothing. It therefore never runs on a fresh install. The first run should actually delete and record its time.

In DeleteOldRecipesAsync the gap between the last stored deletion time and now decides whether a round runs. GetLastTimeWhenDeletionWasTriggeredAsync returns DateTime.UtcNow when no timestamp is stored. That makes the gap zero, so the method returns early without deleting and, as the comment says, without recording anything. Nothing gets written, so the next call sees the same missing timestamp, and the cleanup probably never starts at all. Returning DateTime.MinValue for the "no info" case makes the gap huge, so the first round proceeds, deletes and stores its time. The catch branch for read failures should keep its current behaviour of skipping the round. That branch is not touched.

I also need to rewrite the comment above the call. It must say that a missing or unparseable timestamp now yields the earliest time, while a read failure still yields the current time and skips the round. I still need to check that the subtraction from DateTime.MinValue cannot overflow. UtcNow minus MinValue gives a positive TimeSpan well within range, so it should be fine. I also need to confirm that an unparseable stored value reaches the same "no info" return; that path sits above the changed return and still needs a look. A test should cover an empty store, asserting that deletion runs and a timestamp is written. It should also assert that a failing read still skips deletion.